Typed child queries on API wrapper objects only return the children that the underlying subject holds. Some wrappers, such as the new block material, have children that live elsewhere, like its block volumes. A typed query should return those too, so callers get a consistent view.

Right now the generic GetChildren<TDocObject> on the V4 wrapper base calls DocObjectHelper.GetChildren<TDocObject>(this) inside a read Result. That helper probably walks the subject's own children. A wrapper whose logical children are not held as the subject's children has no way to take part. The new V261 BlockMaterial is an example: it exposes BlockVolumes, and a typed children query should probably return them. I want one hook that a derived wrapper can override. I don't want to reimplement the generic method in each wrapper. So I am adding a protected virtual GetChildren(System.Type) returning IDocObject[], which by default filters the Children property by type through DocObjectHelper.Filter. The generic method calls it and narrows the result with CollectionHelper.Filter<IDocObject, TDocObject>, still under read access on any thread.

The default has to give the same results the old helper did. I still need to check that DocObjectHelper.GetChildren matches filtering Children by type, especially for interface types and subclasses. Overrides should add to the base result or replace it, whichever fits. A test should check that a plain wrapper's typed children are unchanged. Once a block material overrides the hook, the test should also check that a typed query returns its volumes.